The theme validation code that checks for a theme's "_main.dmsm" and "_chap.dmsm" files stores their paths in local variables with unclear names. These names make the check hard to read and maintain. The variables should be named for what they hold, and the behaviour should stay the same.

In this part of the theme check, after the thumbnail file test, the method builds two paths in themeFolder from mainBackground. One is "{0}_main.dmsm" and the other is "{0}_chap.dmsm". If either file is missing, the method returns false. The two locals are called mainmId2ance and chapmId2ance. What those names mean is unclear, and they say nothing about the values they hold. Anyone reading the check has to look at the Format call to know what is being tested. I'll rename them mainDmsmFile and chapDmsmFile so they sit beside thmbnFile and read the same way.

This is a rename only. The path building, the File.Exists checks, the early false returns and the final true all stay the same. Both variables are locals that are used once right after they are set, so nothing outside this block depends on the names. Only this file is being touched, though I should check whether the same odd names appear elsewhere. A test that gives a theme folder with and without each .dmsm file should still pass unchanged. It should expect false when either file is missing and true when both are there.